The DSI comm IO live-data adapter no longer builds against the current shared model. The live-data option it forces onto every request and the Iuxml namespace it imports are no longer there. It needs to compile again without changing what callers pass in.

Today GetData ORs GetLiveDataOptions.AsWritable into whatever options the caller supplies. It then casts the base adapter's result to ParametersLiveData, and yields null when there is no BaseAdapter. The shared enums have been reworked. Sibling code now uses None in place of AsWritable, Default and OnlyChanged, and ConfigNvsData, VolatileData and Database in place of the old record-type names. So AsWritable no longer resolves. I am not reintroducing a writable flag locally, because that would diverge from every other adapter. I will OR in GetLiveDataOptions.None, as the sibling comm IO files do. The using for LORLEVEX.Model.StdDrive.Iuxml goes too, as it does elsewhere.

OR-ing None is a no-op. Options now pass through untouched, and the comment about always requesting writable data no longer describes the behaviour. Whether anything downstream relied on writability probably still needs a look. A test should pin that GetData returns null with no base adapter and that the caller's options reach the base adapter unchanged.